The planner's machine-jobs lookup builds its OData filter from an F# quotation over Job fields, but Job is not recognised as an F# record, so the filter cannot read the fields it names and the query for other jobs on a machine does not work. Job should be treated as a proper record so that such filters translate.

Job is a sealed class that already implements the structural equality and comparison interfaces of an F# record. It exposes Id, OrderNo, Status, PrepDate, ToolListNrNavigation, Mlocation and ToolCartId over internal fields, and it carries only [Serializable]. It has no CompilationMapping metadata, so F# reflection and the quotation-based OData filter DSL do not see it as a record. When LoadMachineJobs builds its filter with JobMachineLocationFilter, the field accesses in the quotation probably cannot be resolved to record properties.

Rewriting the filter as a hand-built string, the way Ids does, would avoid the problem, but that goes around the DSL the rest of the code uses. Instead I mark the class with CompilationMapping(SourceConstructFlags.RecordType) and give each public property a Field mapping. The indexes run 0 to 6 and must match the constructor's argument order. If they do not, record construction through reflection would be wrong. A test should check that FSharpType.IsRecord is true for Job, that the record fields come back in constructor order, and that the machine-location filter produces the expected query string.